The particle effects code can't be read as written. It gets the direction for gravity-like acceleration through an unexplained chain on the view manager, `I().R()`. Its update callbacks read a particle's life fraction through an accessor whose shape no longer matches the particle API. Its snow-style spawn writes an opaque field, `data.aum`, that is actually a transparency value. The same APIs now have readable names elsewhere: the camera's up vector, the particle's progress and the data's alpha channel. This file needs to follow suit, so that it builds and can be maintained. No visible effect on particles should change.

Today the helper that builds a gravity vector scales `strength` by `GetViewManager().I().R()`. What `I()` and `R()` mean is unclear from their names. The sibling `ParticleEmitter` has the same expression, and it is being moved to `Camera.ComputeUpVector()`. That tells me the value here is the camera's up vector too. So gravity is expressed relative to the view, and it falls back to `strength = 1f` in the branch before the return. I'll use the same camera call so the two emitters stay consistent. The audio listener code also reads its orientation from `Camera`, so I'm not inventing a second path to the view.

The burst callbacks and the shared helpers all read the particle's life fraction into a local first: `UpdateRedBurst`, `UpdateSmallRedBurst`, `UpdateVioletBurst`, `UpdateGreenBurst`, `ShrinkOverLife`, `LerpColor`, `PulseColor`, `FadeColor` and the velocity-damping glow update. They currently use `particle.Progress` as a property, but the particle type now exposes progress as a method. Every one of these sites becomes `particle.Progress()`.

The code already keeps the value in a local (`progress` or `num`) and reuses it for size and, in most callbacks, tint. So even if the method computes age over lifetime on every call, each update still does it only once. I'll keep that pattern rather than calling the method inline at each use.

The snow spawn sets `particle.data.aum = 0.4f` right after giving the particle a random drift acceleration with a downward Z of -0.5. Elsewhere in the project the channel fields of `ColorChannels` are being given Red/Green/Blue/Alpha names. This field is probably the alpha of the same kind of channel data, so I'll write it as `particle.data.Alpha`. Before committing I still need to confirm that `data`'s type really maps the old field to `Alpha` and not another channel. A wrong mapping would still compile and would quietly change how snow is blended.

I'm not touching any of the formulas. Size stays `(1 - p²) * 0.4`. Red burst tint still lerps from palette entry 22 to DarkRed. Green still lerps from palette 12 to palette 4. Pulse still switches at 0.75. Glow velocity still decays by 0.96 per update, and, as the existing comment notes, that makes the damping depend on frame rate. All of that is left as it is.

Any other reference in the project to the old property form of progress, the `I().R()` chain or `aum` has to move at the same time, or the build breaks. I'll let the compiler find those, and search for `.Progress` without parentheses in case some other type still exposes a property with that name.

For tests, I want a particle update at progress 0 to give size 0.4 and the start tint, progress 0.5 to give size 0.3 as the comment states, and progress 1 to give size 0 and the end tint. A snow spawn should leave alpha at 0.4 with Z acceleration -0.5. The gravity helper should return `strength` times the camera's up vector, including the `strength = 1f` fallback. Comparing against the `ParticleEmitter` result for the same camera would catch any mismatch between the two emitters.